When a REST payload for a CFE document leaves out a nested object or sends it as null, the wrapper setters fail with a null reference. This covers IdDoc, Receptor, Totales and PropietarioMercaderia, and the Detalle, SubTotInfo, DscRcgGlobal and Referencia collections. The whole request is lost over one absent member. A missing or null member should be tolerated and simply leave the corresponding part of the record as it is. This matters for clients that omit optional sections. The same behaviour is wanted consistently across the related CFE envelope interfaces (envío, mobile envío, validación).

Today every object-typed setter in this REST interface dereferences its argument straight away. IdDoc, Receptor, Totales and PropietarioMercaderia assign `value.sdt` into the wrapped record. The collection properties (Detalle, Subtotinfo, Dscrcgglobal, Referencia) call `value.LoadCollection` on the record's lazily created list. The comments even state the precondition: "the incoming value must be non-null." So when a deserializer hands null to any of these setters, the setter throws before anything is stored, and the request fails.

I want a null to mean "nothing to apply". The simplest fix is a guard in each setter that skips the work when `value` is null. One alternative would be to assign null through to `sdt.gxTpr_*` and clear the member. I don't want that, because the record's getters probably recreate children on demand, and clearing could also disturb any null/empty flags the record keeps. Another option would be an empty wrapper, but that would invent content. Leaving the member untouched matches how the collections already work: the Detalle comment notes the property is never replaced, so its _N flag is not cleared by this path. A null there should likewise leave the existing collection and flag alone. I'll rewrite the comments that state the non-null precondition so they describe the new behaviour.

The same generated pattern exists in the sibling CFE interfaces: SDTEnvioCFE and SDTValidacionCFE. There the Emisor, Mandante, CodBarras and MediosPago setters have the identical dereference. They need the same guard so the types behave alike, and other CFE-related REST wrappers still need a look for setters I haven't covered. The getters stay untouched; the IdDoc getter here already returns null when `ShouldSerializegxTpr_Iddoc_Json()` is false. That means a round trip can legitimately produce nulls, which is one more reason the setters must accept them.

A test should deserialize a payload with each nested member absent or explicitly null and check that no exception is raised. It should also check that the underlying record's member is still whatever it was before, with no collection items added. A second case should confirm non-null values still flow through: object members are stored by reference and collection items are loaded into the existing list, not a replacement list.